The sync circuit holds off talking to the back office for as long as a sale is in progress or the operator is away from the main screen. On a busy till that can go on indefinitely, so data never goes out. I want an optional limit: after a configurable number of consecutive held evaluations, sync is allowed anyway. The failure cooldown must still always be respected. With no limit set, behaviour stays exactly as it is now. The reason enum should also accept "Nenhum" as a synonym for "Liberado".

Today `CircuitoSincronizacao` evaluates in a fixed order. A sale in progress returns `VendaEmAndamento`. Being off the main screen returns `ForaDaTelaPrincipal`. An active cooldown returns `EmCooldown`. Otherwise it returns `Liberado`. The first two have no upper bound, so a till that always has a sale open, or sits on another screen, never syncs. I'll add a second constructor parameter, `limiteBloqueiosConsecutivos`, defaulting to 0, and a counter `_bloqueiosSeguidos`. When the limit is positive, each evaluation held by sale or screen increments the counter. Once the counter passes the limit, the evaluation falls through to the cooldown check. The cooldown is never skipped, so a recent failure still wins. The counter goes back to zero only when the result is `Liberado`. Zero or negative keeps the current always-hold behaviour, so existing callers that don't pass the argument behave the same.

The counter is really "held evaluations since the last release", not strictly consecutive. An evaluation that is in cooldown with no sale and on the main screen neither increments nor resets it. After the limit is crossed during a cooldown, the counter stays above the limit until a release happens, so sale and screen stop holding until then. That is acceptable because the next release resets it. When both conditions apply, the sale still outranks the screen in the reason reported. I'm also giving `MotivoBloqueio` a `Nenhum` alias equal to `Liberado`. Where the limit value comes from, probably configuration, and which callers should pass it still needs a look.

Tests should pin down several things. A limit of 0 holds forever. A limit of N holds for N evaluations and releases on evaluation N+1. A release resets the count. Cooldown is returned even past the limit. The sale-over-screen precedence is kept.